The multi-valued string field can be read but not written from managed code. Its indexer is get-only, and there is no way to set one string, replace the whole field with a single string, write a run of strings, or look a string up. The arrays that come back when reading values or starting an edit also look wrong: they describe the native `SbString` buffer as a different string kind. Strings should be writable the same way colors and vectors are. An index past the end should grow the field, and a negative index should be rejected. The read and edit arrays should match the real native element type.

Today `SoMFString` exposes an indexer with only a getter. Its read helpers hand the native `SbString*` from `Module1.cytq` (from `start` on) and `Module1.cytn` (the whole field) to an `SbNativeStringArray` built with `NativeType.Windows`. The pointer is typed as `global::SbString*`, so tagging it as Windows strings probably makes the array read the elements with the wrong layout. The right tag is `NativeType.SB_STRING`. The element counts stay as they are: `Count - start` for the partial view and `Count` for the full one.

For writing, the numeric fields such as `SoMFVec3f` and `SoMFColor` are getting shared generic helpers on `SoMField`: `SetValueAt`, `SetSingleValue`, `SetValuesFrom` and `FindValue`. Those are constrained to `unmanaged` types and copy raw bytes with a value size. A managed `string` cannot go through them. So I'll give the string field its own entry points that call string-aware native exports: `SoMFString_set1Value`, `SoMFString_setValue`, `SoMFString_setValues` and `SoMFString_find`.

To keep the behaviour the same as the other fields, I'll follow their shape:
- `Set1Value` throws `ArgumentOutOfRangeException` with the same "Index out of range [0, INFINITE]" text for a negative index. Any non-negative index goes through and grows the field.
- The new indexer setter just calls `Set1Value`.
- `Set1Value` calls `OnSet1Value`, `SetValue` calls `OnSetValue`, and `SetValues` calls `OnSetValues` with the array length before crossing to native code.
- Each method ends with `GC.KeepAlive(this)` so the handle outlives the call.
- `SetValues` rejects a null array with `ArgumentNullException` rather than treating it as empty. This differs from the vector and color overloads, which map null to a count of 0. That is acceptable, but worth noting.
- `Find` passes `addIfNotFound` as 1 or 0 and returns the native index.

The other field files are having their namespace declaration moved above the using directives. I'll do the same here for consistency. The redundant `using IXLAVIK.Inventor.Fields` then sits inside its own namespace, which should be harmless.

Tests should cover:
- Setting past the end increases `Count`, and the gap is filled.
- A negative index throws.
- `SetValue` leaves exactly one string.
- `SetValues` at a nonzero start grows as needed.
- Reading back through `GetValues` and `StartEditing` returns the written text intact, which exercises the `SB_STRING` fix.
- `Find` returns the existing index, and with `addIfNotFound` true it appends a missing string.